When the PM_CONFIG_URL setting points the plugin manager at a config, the developers' "Load Test Config" button does not pick up the test config that sits beside that configured file (the same address with "_Test" added). It should, so publishers can try test values locally.

Right now the menu's publisher layer copies PM_CONFIG_URL straight into the PluginManager component's configUrl field. The remote config address used everywhere else is meant to be the "xmlUrl" local parameter. The hidden console's "Load Test Config" probably builds its address from that parameter, so the setting only reaches one path, and the test config is never looked for beside the set file. I'll check this. Setting the field in a second place as well would keep two sources of truth. Instead, PluginManager itself should fold the setting into its local parameters under ConfigUrlKey, right after reading them. Then every reader of the address agrees, and the menu only needs to add the component.

An unset or empty setting must leave the local "xmlUrl" untouched, so the local parameters stay in force as the summary comment says. I'll reword that comment to describe the address as the "xmlUrl" local parameter. Whether anything still reads configUrl directly needs a look. The console test should go on past the button appearing. It writes console.xml plus "_Test" with POPUP_TIME_LIMIT 9, clicks "Load Test Config", waits until the remote parameter reads "9", and expects "REFRESH SUCCESS | REFRESH SUCCESS" among the GUI texts.